The data retriever service can't run its Python jobs on a non-Windows host. It builds every input, output and sandbox folder, and every script path, with backslashes. It also assumes the interpreter is the python.exe under ProgramFiles beside the app. On Linux those paths point nowhere, so occupancy, Pinot pulls, metric processing and precount training all fail. The paths should resolve on any OS. Deployments should also be able to name their own interpreter through a PythonProgramPath entry in Config.json, while Windows installs without that entry keep today's default location.

Each job in this service builds its paths by string concatenation from Utility.Root() and Utility.CodeInjectionParentPath, using hard-coded backslashes. This covers the occupancy input and output folders under PythonInputOccupancyFiles and PythonOutputOccupancyFiles, the sandbox folders under PythonOutputFiles and PythonOutputFiles/Pinot, and the script paths post_count.py, TriggerPython.py, pinot/pull_data.py and train_precount.py. On Linux a backslash is an ordinary filename character, not a separator. So the folders get created with odd names, and the scripts are looked up at paths that don't exist. The interpreter path also comes from the parent of Root() plus a Windows-style ProgramFiles\Python3\python.exe, or ProgramFiles\Python\python.exe in one method. No Linux host will have that.

The smallest fix is to use forward slashes throughout. .NET on Windows accepts "/" as a separator, so existing Windows installs keep working. I could rewrite everything with Path.Combine, which is arguably cleaner. But every method here is built around trailing-separator concatenation, like directory + fileName, and a wholesale rewrite would touch far more than the separators. Keeping the concatenation style and swapping the character keeps the edit mechanical and easy to review.

For the interpreter, I'm routing every non-debugger branch through a new Utility.PythonProgramPath(default). It reads PythonProgramPath from Config.json and falls back to the path passed in. The fallback keeps the per-method default: Python3 in most places, Python in the generic output method. That way current Windows installs need no config change, and a Linux host only has to set /usr/bin/python3 or similar. A single global constant would lose the Python vs Python3 distinction that one method relies on. The Debugger.IsAttached branch still returns C:\Python37\python.exe. That is a developer-machine path, so I'm leaving it as it is.

There are a few edge cases. CodeInjectionParentPath already ends with Path.DirectorySeparatorChar. The generic output method appends "/Python/TriggerPython.py" with a leading separator, which gives a doubled separator. Both platforms usually tolerate that, but it deserves a look. IsPathInsideDirectory now receives base directories ending in "/". I need to check that it normalizes both sides, probably via Path.GetFullPath, so a mixed-separator path on Windows still counts as inside. Also, WriteLogs is still called with "MiscLogs\\", and the precount method still does payload.TrainedModelOutput.Replace("/", @"\") on modelFile before taking Path.GetDirectoryName of it. On Linux that turns the whole relative path into one filename. Both still need a look.

Beyond this file, Utility needs PythonProgramPath, and probably the Config.json lookup it builds on. The file also needs a using for VelbeMex.ViewModel. It's unclear exactly which type it supplies, but some type referenced here probably resolves from that namespace now. Deployment configs for Linux hosts need the new PythonProgramPath entry.

Tests should pin down a few things. PythonProgramPath should return the configured value when present and the given default when absent. The directories built for occupancy, Pinot and generic output should contain no backslashes and should nest under Root() as expected. The script path should resolve to an existing file under CodeInjectionParentPath on the test OS. IsPathInsideDirectory should accept a legitimate forward-slash input path and reject one whose metric code or process name climbs out with "../". Run the same tests on a Windows runner to confirm nothing regressed there.